The deposit transaction class and the account transaction class each carry their own nearly identical helpers: one sums what is still owed, the other finds the line item a charge was billed on. Only the table differs. The copies can drift apart.

The application fee's billed line item also has a problem. It is looked up across both tables with no defined order, so which line item comes back is arbitrary. The goal is one shared implementation that works for either table, and a predictable billed-line-item answer for fees.

Right now the deposit transaction class has a `SumAmounts` that returns `COALESCE(SUM(TranAmt), 0)` from Billing.DepTran for a caller-supplied condition. It also has a `GetBilledLineItem`. That method selects `LineItemKey` from Billing.DepTran where the charge column matches and `LineItemKey > 1`, ordered by `DepTranNo`. It always builds an `ILineItem` with key 1 and loads the first row's key if there is one. `AccountTransaction` has the same pair against Billing.AcctTran, ordered by `TranNo`. The fee's `LineItemKey` skips both and runs its own `UNION ALL` over the two tables with no `ORDER BY`. Its first row is therefore not guaranteed.

I will keep a single copy in `AccountTransaction` and give it the table name as an argument. The billed-line-item helper will return just the key rather than a loaded object. Callers that only want the key, like the fee, then avoid a pointless load. Callers that need the object can load it themselves. I need to make sure each table still yields its first line item by its own transaction number. The fee's lookup becomes two ordered calls: account transactions first, and deposit transactions only when that gives 1. Unbilled charges must still come back as 1.

Once this class's copies are gone, its System, System.Data, AccessControl and Core.Data usings are dead. Any callers of the deposit versions, probably fee and deposit payoff code, have to move to the shared helpers and pass Billing.DepTran. A test should cover several things. The deposit payoff sum must still come from Billing.DepTran. A fee with both account and deposit transactions must report the account line item. An unbilled fee must report 1.